The arena test suite covers only some of the arena screens. The cup team (team tournament) flow has no coverage: placing a bet on a team and then fighting a round. A regression could go unnoticed, for example the bet not being charged or the bracket not moving to the next round after a fight. I want an end-to-end test. It should give the player exactly the cost of one bet, place that bet on a team, check that the money is taken, fight, and check that the round number goes up by one.

The existing arena tests drive the city UI through helpers such as InCity, Money, Result and Label. They click buttons by path under ms_strMain and ms_strArena, and they poll with Until and Wait. After a test they close full-screen UIs through UIManager. The earlier test checks that money falls to 0, which shows the pattern: give an exact amount, then assert the balance reaches zero. None of this reaches the cup team screen. I plan a small helper that opens the arena, waits for m_kBtnCupTeam, clicks it, and waits for a team slot to appear. The test needs the screen again after the fight, so the helper saves repeating those steps. The short Wait after each Until probably gives opening animations time to finish before the next click.

The test funds the player with CSVCupTeamBet's first item's nBetValue instead of a hardcoded number, so a config change to the bet price will not break it. A balance of exactly zero then shows the bet was charged at exactly that value. This assumes the detail panel bets using the first bet entry, which I should confirm. Next I read m_kLabRound before fighting. After Result and reopening the screen, I expect that label to read the old value plus one. This assumes the label holds a plain integer. Finally I close both UI_CupTeam and UI_ARENA so later tests start from a clean state.